The navigation setup in ViewItemGridBehaviour is hard to follow. In the loop that links each row's three buttons, the local variables called "right" and "left" hold the opposite neighbours, and are then swapped again when assigned, so a reader has to trace it twice to see where left and right actually go. The column count is also held in a variable with an unclear name. I want this loop to read straightforwardly while keeping the current navigation exactly as it is, including the wrap-around between the first and last column and the empty up/down links at the top and bottom rows.

Right now each pass of the loop over rows wires up three buttons. For the first column, it stores the third button in a local called right and the second in one called left, then builds the NavReferences with left taken from right and right taken from left. Net effect: the first button's left goes to the third button (wrapping) and its right goes to the second. The same double inversion happens for the middle and last columns. The behaviour is correct; only the names lie. Together with the column count being held in `ii`, this makes the block look like it has a bug when it doesn't, and that invites someone to "fix" it wrongly.

I'll rename `ii` to `columns` and assign each local under the name of the direction it really holds. Then the initializer can be left = left and right = right. Doing it this way, rather than keeping the locals and just adding a comment, removes the trap altogether. I'm deliberately not turning the three blocks into an inner loop with modulo arithmetic. That would be tidier, but it's a bigger rewrite of something that works, and the point here is clarity without risk. The up and down expressions only change by the rename. They still pick the same column in the previous or next row, and still give null when i - 1 < 0 or i + 1 >= rows.

The edge cases stay where they were. The first row has no up target and the last row has no down target. Horizontal movement wraps inside a row. The comment still notes that the count must be a multiple of 3, and nothing here enforces that, so a partial row would still index past the list. The call `parent.SetMovement(new NavReferences())` still runs once per row inside the loop, and I'm leaving it alone. Other files in this change may touch related navigation code, so I should check that nothing else depends on the old local names or on `ii`. Since these are locals, that's probably not an issue.

A test should build a grid of, say, two or three full rows and assert every button's left, right, up, down and parent against the mapping before the refactor. That means first-column left goes to the third button and right to the second, middle-column left and right go to its neighbours, last-column left goes to the middle and right wraps to the first, and top and bottom rows have null up and down respectively. If all of that matches, the rename is purely cosmetic.